The file list form has several problems. Opening the context menu with exactly one item selected but no focused item can throw instead of simply disabling Move. When a command locks the form and then triggers a refresh that locks it again, the layout stays suspended after the handler's single unlock. The form also no longer matches the shared library's renamed file-size units and info modes, so sizes and the directory tree table lookup break. Clicking address-bar path links should also go through the current click handler, so breadcrumb navigation keeps working.

The context-menu code works out which actions are allowed from SelectedListItems and FocusedListItem. canLockControl already guards against an empty selection. canMove checks that the count equals 1 and then reads FocusedListItem.IsFile directly. A ListView can have one selected item and no focused item, for example after a refresh or a programmatic selection. In that case the current code dereferences Nothing and the whole menu setup throws. I want Move to be disabled in that case, so I read IsFile through the null-conditional operator and fall back to False. That is cheaper than requiring a focused item separately, and the rule stays on one line.

LockForm calls Me.SuspendLayout every time. The comment says each call must be paired with the ResumeLayout in UnLockForm. In practice a command handler locks the form, runs a refresh, and the refresh locks it again. The handler then unlocks only once, so the suspend count never returns to zero. The method already disables tlpBase, and tlpBase.Enabled is a cheap signal for "not locked yet". I suspend only when it is still True, so nested calls add nothing and the outer UnLockForm resumes the layout. One edge case needs a check: tlpBase might be disabled for some other reason before the first LockForm. In that case no suspend happens, so I still need to confirm how UnLockForm's ResumeLayout behaves when nothing was suspended.

The library has moved to new names. FileSizeUnit now has KB, and the other file switches from Kilo to the same member. The directory-tree tables are now named after InfoMode.DirTree plus the cabinet SID, which matches the "DirTree_5" naming the library's conversion uses. In this form, the list's size column has to use the KB unit, and the FirstOrDefault lookup that builds the tree has to build its name from DirTree. If it uses the old name, the lookup returns Nothing, and the method exits silently with an empty tree.

The address-bar LinkLabels are built in a ForEach that attaches click and mouse-down handlers named for lnkDirectory. I wire LinkClicked to FlpAddress_Labels_LinkClicked instead and stop attaching a MouseDown handler. I still need to confirm two things. First, that the handler exists with a LinkClicked signature and handles the leading separator link, which has no Name and no node. Second, that nothing relied on the mouse-down behavior. Other files should also be checked for remaining uses of the old enum members.

Tests should cover four cases. canMove is False, and no exception is thrown, when there is one selection and no focused item. Two nested LockForm calls followed by one UnLockForm leave the layout resumed. The size column text matches GetDisplayFileSize with the KB unit. The tree fills from a table named with DirTree and the cabinet SID.